On Mono, some stored print-margin parameters come back unconverted. The page setup dialog then gets millimetre values where it expects hundredths of an inch, and margins come out wrong. Every margin parameter should be converted on Mono, whatever its exact name.

The function looks up a parameter by `nazwa`, reads its `opis`, and on Mono converts numeric margin values. It divides by 10, rounds to a whole millimetre with `CLng`, and multiplies by 3.94 to get hundredths of an inch. The problem is how it recognises a margin: it only fires when the name contains "margin". Margin parameters whose names use a shorter form, probably "mar"-based keys like a left or top "mar", slip past. On Mono they reach the dialog in the wrong unit.

I'll widen the check to the substring "mar" and update the comment to match. I'm not listing exact names. Names with "margin" still match, so existing behaviour holds. The risk is that a non-margin numeric parameter whose name contains "mar" now gets converted too. I still need to go through the parameter names and confirm none does. A test should check, under Mono, that a "mar"-named value of 150 returns 59, and that a non-numeric value is left unchanged.